Every time the main menu loads, Amplitude analytics is given a fresh random user id. One player therefore appears as many different users, which inflates user counts and breaks per-user analysis. Returning to the main menu in the same session should report the same user id.

InstantiateAmplitude gets Amplitude.Instance, turns on logging and calls init. It then calls setUserId with a new UnityEngine.Random.Range(0, int.MaxValue) value on every call. The comment there admits that each main menu load reports as a different user. The cause is simple: nothing keeps the id between calls. A static field on the class lasts for the whole session, so I'll generate the id only when that field is null and then pass the cached value to setUserId each time. I could reuse whatever Amplitude already holds as its userId, but that ties the logic to SDK internals. A field of our own is clearer. The id won't survive an app restart. That's a broader question, probably about PlayerPrefs, and I'm leaving it out of scope.

In the main menu test, I'll capture Amplitude.Instance.userId after the first load. Then, after MainMenuManager.Load(MenuId.Main) and a frame, I'll assert it is unchanged. That pins down the reuse behaviour.